The hardware checks hard-code their warning thresholds. ValidateCpu uses a literal 6 for logical processors and ValidateRam a literal 4 for GiB, even though the same values already live in a shared constants class. The two can drift apart silently. The thresholds should be defined in one place that the validators actually read. The OS caption getter should also lose its redundant fallback.

Right now ValidateCpu warns when Environment.ProcessorCount is below 6, and ValidateRam warns when the computed GiB figure is below 4. Both numbers are typed inline. Consts in HardwareInfoService already holds MinProcessorCount = 6 and MinRamSize = 4.0f, and its doc comment even says the literals duplicate it. Anyone tuning the constant would see no change in behaviour. The fix is to point both comparisons at Consts and add the HardwareInfoService using. I would not edit the literals in sync with the constants, since that keeps the drift risk. The values are equal, so results stay the same. MinRamSize is a float compared against a double, which widens cleanly at 4.0. The Consts comment should now describe the thresholds rather than the duplication.

While I'm here, the OS getter assigns the caption to a local and returns os ?? String.Empty. That fallback can never fire because the chain already ends in ?? "Unknown", so I return the expression directly. A test should pin 5 vs 6 processors and just-under vs exactly 4 GiB, checking for PassedWithWarning only below each threshold.